The main project form no longer fits the shared type names used elsewhere. It still uses the old action-type and tree-node spellings, such as PROJECTFILE, GCODE_FDM, DXF and PROJECT. It also hands the registry helpers bare strings like "HYPROJ", "STEP" and "GCODE" as file-type keys. Opening or loading a project never says it is a project file, so it cannot be filed under the right recent-file history or last-used folder. The form should use the same action-type, tree-node and file-type names as the rest of the composer, so it builds and remembers project, STEP and G-code locations correctly.

Right now this form does three things with names that have drifted. OpenFileTMSI_Click_1 fills the recent-files menu with the key "HYPROJ". The STEP and FlatCAM menu handlers ask GetLastdirectoryUsed for "STEP" and "GCODE". The open-project path calls RegisterFileToOpen and SaveToRecentFileHistory with only the file name, so the project's kind is never passed on. Both project loaders then switch on ActionType values such as PROJECTFILE, TEXT, GCODE_SMS, DXF, DRILL, GCODE_OP, GCODE_FDM, STL and GERBER, and they create the root with TreeNodeType.PROJECT.

The cause is that the shared enums now spell these differently. ActionType has Project, Text, TextMessage, DXFFile, DrillFile, CNCFile, Gcode, STLFile and Gerber. TreeNodeType has Project. The composer's openers already pass ActionFileTypes members, now GCODE, PCODE, CNC, STL, STEP and IMG, to RegisterFileToOpen and PopulateTSMIWithRecentFiles. This form is the odd one out. Its old enum members will not resolve, and its string keys bypass the typed overloads.

The fix is a straight mapping, not a redesign. Each old ActionType case becomes its new name with the same body. PROJECT becomes TreeNodeType.Project. The three string keys become ActionFileTypes.HYPROJ, STEP and GCODE. I also pass ActionFileTypes.HYPROJ to RegisterFileToOpen and SaveToRecentFileHistory, so project files are tracked like every other file kind. I could keep string overloads around for compatibility, but that keeps two ways to name a file kind and lets typos slip through. The enum makes the compiler catch them. The quick G-code print-time check after openGCodeandAdd2Treeview also compares against GCODE_FDM, so it has to become ActionType.Gcode.

Some cases stay as they are. GCODE_PASTE, QRCODE and GERBERPACKAGE keep their spelling in the new enum, so those cases are unchanged. In the first loader, CNCFile is still an empty case and the Gcode case still loads the file. In the second loader, CNCFile still loads through CNCActionObject while Gcode, STLFile and Gerber do nothing. I am only renaming the cases, not changing what each one does.

The riskiest part is saved projects. SerializableTreeCollection goes through XmlSerializer, which writes enum values by name. A .hyproj saved with the old actionType or node-type spellings probably will not deserialize into the renamed members. That needs a check before relying on old project files. The same goes for registry data keyed by the old strings: whether "HYPROJ", "STEP" and "GCODE" map to the same keys the ActionFileTypes values produce is something I still need to confirm in RegMemory. Any other callers of the renamed ActionType and TreeNodeType members elsewhere in the project also need updating, and a full build will list them.

For testing, I would save a project with text, DXF, drill, G-code, STL and Gerber nodes, then reopen it through the file dialog. The test should show that the tree rebuilds with a project root of TreeNodeType.Project and each child under its expected node type. After opening, the file should appear in the project recent-files menu, and reopening the dialog should start in the same folder. The STEP and FlatCAM dialogs should start in their own last-used folders and not share one. Loading a G-code file through the FlatCAM path should still report its print time.